The check that decides whether to launch the touch app compares the firmware version against a bare 19 in every branch. Those branches cover BIOS major versions 3 to 6 and each hardware mask (6000, 6001, 7500, 7501 FBGA, 7501 PoP). That hides which platform and version each cutoff belongs to, and none of them can be changed on its own. Each cutoff should be named for its platform and major version, so maintainers can adjust them one at a time. The QD loader COM port lookup also accepts any ending of the hardware ID, and it should match the ending properly as well.

Today the launch decision for the touch app sits in a nested switch on iMajorVer, with cases 3, 4, 5 and 6. Inside each case it branches on the mask flags: bMask6001, bMask6000, bMask7500, bMask7501FBGA and bMask7501PoP. Wherever the comparison is visible, it reads iVersion >= 19 and clears bLaunchTouchApp. A handful of branches in cases 5 and 6 keep their own conditions, which I don't touch here: 6001, 7500 and 7501 FBGA under 5, and 7500 under 6. I still need to check what those compare against before I call the set consistent.

The problem is that one literal stands for about twenty separate facts. Each one is the first firmware revision, for a given platform and BIOS major version, at which the touch app is no longer needed. Today they happen to share a value. When one platform's firmware moves, someone has to find the right 19 among many identical ones, and a wrong edit is easy to miss in review. The rest of the codebase is already moving this way. The patch version, its sub-version, the progress step count and the balanced power scheme GUID are all becoming named constants in place of repeated literals.

I'll give each cell its own constant, named for the platform and major version. The masks map to FIN for 6001, FST for 6000, GLV for 7500, STY for 7501 FBGA and WET for 7501 PoP, which gives names like FIN_03_VER and WET_06_VER. I considered a single shared threshold or a lookup table keyed by mask and major version. A single constant would keep the exact coupling I want to break. A table would mean restructuring a switch that other code may rely on, and it would make the diff harder to review. Named constants keep the control flow identical and only change what each comparison reads. To avoid any change in behaviour for now, each constant should probably start at the value it replaces.

Edge cases stay as they are. The comparison remains >=, so a device exactly at the cutoff still skips the touch app. Major versions outside 3 to 6 fall through untouched. A device where no mask flag is set also keeps bLaunchTouchApp at whatever it held before. The else-if order means only the first matching mask applies, and that order stays the same.

The second fix is in IsQdloaderEnabled. It calls GetComPortName with the ports class GUID, CELLULAR_HW_ID_QD_BEGIN, and an empty string as the third argument. That argument is probably the expected ending of the hardware ID. An empty value likely matches any suffix, so a port that only shares the prefix with the QD loader could count as one. Passing a proper QD end constant should narrow the match. I still need to look at GetComPortName, to confirm how it treats that parameter and whether the other cellular lookups already pass a real ending.

For tests, I want a case for every mask and major-version pair. Each should check iVersion one below and exactly at its constant, so that launching and not launching are both covered. That catches any constant wired to the wrong branch. For the QD loader, one device whose hardware ID has both the expected beginning and ending should be detected. A second device with the right beginning but a different ending should not be, and IsQdloaderEnabled should return false for it.